When a wide drag in the story moves the camera over several pages, the page number still changes by only one. The text then shows the wrong page, and the final-page hold can fail. The page number should always match the page the camera settles on.

In scriptPageDrag the snap position can move by more than one pageInterval in one drag. The page number, though, is only moved by one step, up or down, when snapPos differs from prevInterval. So a wide swipe leaves flowManager.pageNumber behind the page actually shown. The clamp to 0 and to pageInterval * (finalPageNumber-1) also runs only when the current page is 1 or the final page. A stale middle-page number therefore lets a wide swipe carry snapPos past the ends. I'll apply the clamp on every call and work out pageNumber from the clamped snapPos, rounding snapPos / pageInterval and adding one. I prefer this to stepping the counter by the size of the jump, because it can't drift. prevInterval is still set afterwards.

The existing StoryTests page table should be extended. One row should be a big rightward drag from the final page that lands on page 1 at 0. Another should be a leftward drag that moves two pages, to page 3 at 12.4. After those, the narrative text should match page 3. One more -9 drag should stop at 18.6, the final page.